The UI code registers and removes event handlers using bare magic numbers like 16013 for fight-power changes. Nobody can tell what these numbers mean, and a mistyped number silently breaks a pairing. The event IDs should be referenced by readable, named event types.

This widget subscribes OnFightPowerChange to event 16013 on EvtDispatcher when it sets up, and it unsubscribes in OnDestroy with the same literal. The number says nothing about its meaning. The register and remove calls have to match exactly, so a typo in either one leaves a handler dangling or never fires, and the compiler can't catch it. I'll switch both sites to the named ChangeFightPower member of Logic.EvtType, cast to int, because EvtDispatcher still takes an int key. I'm casting rather than changing the dispatcher's signature so the change stays mechanical and nothing else has to adapt.

The enum value must equal 16013, or the handler stops receiving fight-power events. That equality is what a test or a quick check should pin down. The other widgets that use literals for team, rank, welfare, dialog and playing events get the same treatment. Any literal that has no enum member yet, such as 11353, can stay as it is for now.